When a product has several references and the user deletes all but one, the remaining reference is not automatically made the default. The "default reference" check should ignore references marked as deleted, so the single surviving reference becomes the default correctly.

HasReferenciaPadrao counts every item in EntitySerializedCollection, including items flagged IsDeleted. That count drives the branches. When exactly one item exists, the code sets Padrao on the item at index 0. So if the user had two references and deleted one, the count is still 2 and the single-item branch is skipped. If the item at index 0 is a deleted one, the wrong entry would get Padrao. Both problems come from treating soft-deleted entries as live.

I'll count only items where IsDeleted is false. In the single-item branch I'll pick the first non-deleted item instead of indexing. The num > 1 branch probably also iterates or checks Padrao over the whole collection, and it still needs a look so it doesn't count deleted items marked Padrao. Tests should cover these cases: one live reference plus one deleted, with the live one ending up default, and a deleted item at index 0.